The log-cleanup code in the Migrant namespace names its variables and parameters misleadingly. The threshold date is called `dateTime`, and the date suffix handed to the parser is called `fileName`. This makes the age comparison hard to read and easy to get backwards. Rename them so the intent is clear, and keep the behaviour exactly as it is.

The cleanup method computes `DateTime.Now - KeepSpan` and stores it in a local named `dateTime`. It then loops over the directory's files and passes the file name's length, each file's name, `DatePattern` and that value to `IsOld`. `IsOld` takes the substring of the name from `startIndex` onward and parses it with `TryParse`. It returns true when `dateTime > time`, meaning the file's date is earlier than the threshold. With both values generically named "dateTime" and "time", it is hard to tell which is the limit. In `TryParse`, the first parameter is called `fileName`, but it never holds a file name. It holds only the trailing date portion.

I'll rename the local and the `IsOld` parameter to `cutoff`, so the comparison reads as "cutoff later than file time". I'll rename `TryParse`'s input to `datePart`. I'll leave the `out DateTime dateTime` parameter alone, because there it really is the parsed date. These are private, static, file-local identifiers, so nothing outside needs to change. The comparison operator, the substring start and the parse options all stay identical. Existing tests should pass unchanged. If any test exists, it should still check that a file dated before the cutoff is treated as old and one after it is not.